Several view models in the core project open with many using directives for namespaces they no longer use, such as workbook parsing, activities, tracking, commands, lifecycle messaging, unlock parts and navigation. This adds noise, hides the real dependencies, and makes refactors harder. The stale imports should go, and the build must behave exactly as before.

This workbook view model file imports namespaces like Vallevia.Prisavio.Core.Workbook.Parser, ViewModels.Full.Activities, Utils, Utils.Tracking, Interfaces, Interfaces.Services, Messenger.Lifecycle, Commands, Partial.UnlockParts and Partial.Navigation. As far as I can tell, the class body no longer refers to any type from them. They are probably left over from earlier refactors that moved things into Services, Tools and Data, as the new WorkbookDiffFinder, DownloadManager and DataManager types suggest. Other view models have the same clutter: the Items one pulls in Messenger.Navigation, Interfaces.Services and Utils, and the start-screen one pulls in Services.Tracking and Partial.Networking.

I am removing only the directives whose namespaces nothing in the file uses. I keep Models.Workbook, Models, Partial.Workbook, the MvvmCross plugins, Newtonsoft, HttpClient and HtmlAgilityPack. C# fails at compile time if I drop a namespace that is still needed, including one used by an extension method. So the test is a clean build of the core project plus the existing tests. No behaviour should change.